Several UI test classes each repeat the same steps to put a signed-in customer on the device: register the customer with the fake backend, give it a valid token, and set the phone preferences for a finished sign-up. The copies have already drifted in small ways. I want one shared way for tests to start from a signed-in customer so they stay consistent.

Right now each test class builds a Customer, takes a lock on the fake store, assigns an id from NextId, registers the customer and a TokenRec that expires an hour after store.Now, then sets AccessToken, PageFlow, WFlag and usually ClientExistUser in Preferences. The copies differ. One uses a "t-" token prefix and locks on Api. One never sets ClientExistUser. One sets subscription fields inside the same lock. I'll put a single protected helper on the shared test base that reads Fixture.Api.Store, uses the "token-" prefix, sets all four preferences and returns the Customer.

Each caller then keeps only its own extras. The tips flags stay local, and the subscription fields get set afterwards under a separate lock on the store. The caller that never set ClientExistUser will now get it set to true, so I need to check that its tests don't depend on that flag being absent. The one that locked on Api needs a check that Api is the same store object. The shared helper should give the same id as before for every caller, though the "t-" caller now gets a "token-" token and one caller gains ClientExistUser, and the existing tests should keep passing.